The warehouse view's handlers store every condition in a throwaway boolean such as flag or flag2 and then test that boolean. This makes the logic harder to read and review. The conditions should be written directly in the if statements, with behaviour left exactly as it is.

In UpdateGoodsHandler, the code compares code against GoodsMode's UPDATE_GOODS and UPDATE_BAG_COUNT through the locals flag and flag2. OnAddCompleteEx does the same for the null check on cell.item and cell.item.GoodsInfo, and again for isSaveMode. None of these locals is read a second time, so each one only adds a line and an unclear name. I will put each expression straight into its if. That keeps the order of evaluation and the short-circuit on cell.item being null, so the null guard before GoodsInfo still holds, and the else branch for the bag-count update stays as it is. The rest of the branches are untouched.

The same pattern shows up in the bag, soul and task modules, and I am cleaning it up there in the same pass. In those files, negated flags such as !flag3 have to be flipped carefully, for example to dataById != null. This file has no negated flags. Because nothing should change in behaviour, a test only needs to confirm that UPDATE_GOODS refreshes goods and capacity, that UPDATE_BAG_COUNT refreshes capacity and lock state, and that in save mode cells with goods still lose onPress.